The existing job tests stop at getting a round into play. Much of what a player touches afterwards has no coverage: the store reached from game over, the bundle list, free gems, first-launch gems and whether progress survives a restart, push notifications on Android, the pause that follows a continue video, and how logs get their caps and branches. Any of these can break without a test failing. I want end-to-end tests that drive the real session the way a player would and check what ends up on screen and in saved progress.

The tests in this class start a session, act on it with commands such as "tap", "click …" and "wait …", and then read the screen dump from Show() or the log in Output. The tests near the end of the file assert that the state reaches "state: Playing". Nothing here covers the flows that follow game over, or the smaller pieces those flows depend on. I am keeping the same style so the new tests check what a player would actually see, not internal fields.

Several store tests need the same starting point, so I want a small helper, InStore. It builds a session against a server returning "{}" with GirlZones, adds the requested coins and gems through StoreManager, plays to game over and clicks gameOverStoreBtn. The balances are credited before the round is played. I am putting this in a helper because copying those steps into each test would hide what each test is really about.

For the store itself I assert that there are exactly 10 StoreItemButton(Clone) entries and that each of the nine listed prices appears as a TextLabel line. I match on the trailing newline so that "100" cannot match inside "1000". Then I buy item #4 by clicking it and confirming with action1Button. I check the drop in storeCoinsLabel against the value read before the purchase, not an absolute number, because the round also pays out coins. I also check that the rag label shows x1 and that storeCloseBtn returns the game to GameOver. The bundle test opens storeBuyBtn and expects nine iap entries. It checks the first and last price labels. It then confirms that clicking a bundle when the market does not complete the purchase leaves the coin count unchanged and writes "cancelled" to the output. Finally, iapDoneBtn should return the player to the Store screen with the buy button visible.

Free gems depend on timing. Pressing the button right away has to show "Content not ready". After cancelling and waiting 3 seconds, a second press has to reach the offerwall and show the title asking about completed tasks. The persistence test checks the first-launch grant of 2 gems. Next it plays to game over, gives a rag and picks the pegasus mount, then restarts and plays again. I expect the gem count still at 2, one rag, two rounds played, and the pegasus character shown. Total coins should grow across the two rounds, and total distance should exceed the high score. What the Zones(15, 1, 1, 15, 12, 1000) arguments do exactly is still worth a look. I am relying on them only to make a round finish predictably.

The push test sends a JSON payload and expects the exact ParseUnityHelper call on the current activity, with the payload passed through unchanged. For the continue video, I wait until gameState is Continue, then click continueVideoAdBtn and wait one second. The game should be Paused with the "Paused" and "Tap to continue" texts showing. A tap then resumes play with the character invincible, which is the edge case most likely to regress quietly.

The last test works on Log directly. It creates a log under a parent, sets its width to 10, and lets a frame pass. Then it checks that the left and right caps sit at the log's edges, within three decimal places, and that the left cap is parented to the same transform. GenerateBranch(-4, 4) has to place the branch outside that band, so the absolute value of x must be at least 4. Destroy must remove the log, both caps and the branch. Only this file changes. These tests assume that Number and GirlZones already exist and that Session provides Restart, PlayToGameOver and Until.